The settings enums carry duplicate alias members that share values with canonical names, such as DisplayMessage and RedirectToURL on QuotaMetOrCloseActions, and RedirectToURL on TerminationActions. These aliases should go, leaving one name per value, so code stops mixing spellings. Every caller still using an alias must be moved to the canonical name.

Right now, when the project settings are loaded, the quota action falls back to QuotaMetOrCloseActions.DisplayMessage. That member is only an alias of DisplayMessageAndExit, with a comment calling it "the names the portal's survey settings give the same actions." Other enums have the same kind of alias: TerminationActions.RedirectToURL, NoAction, Onetime, IfNotCompleted, UPDATE and GenerateException. Because two names share each value, callers have drifted between spellings. Some compare against RedirectToUrl and others against RedirectToURL. Taking the aliases out of the enums means every reference has to compile against the canonical name. The underlying integers stay the same, so stored settings read back with the same values.

In this file the only change needed is the default: it becomes DisplayMessageAndExit. The value is identical, so the behaviour is the same. The translate controller, the portal validation model and the facade switch and redirect-map code also need their alias references renamed. Any other alias users, in files I haven't touched yet, still need a search. A test should confirm that a project with no QUOTA_ACTION setting still defaults to displaying the message, and that RedirectToUrl still maps to the OutOfQuota redirect.